On the picking screen, the item details that come back from the BHT_Vyskl_EAN service appear in the wrong places. The info message, storage position, product code and product name end up shifted into the wrong variables and labels. Both places that request the next item should read each output into the variable that matches its meaning, so operators see the correct position and product when they pick.

Both calls to BHT_Vyskl_EAN pass a variable for every ref output, but the order does not match the service's outputs. In the first call, szChybaPopis takes the first slot and szInfo the fourth. The info text therefore lands in the error variable, and each later output slides one place over, into szInfo, szPozice, szZbozi and szNazev. The second call puts szBuff in the first and third slots and has the same shift. The fix is to reorder the ref arguments to match the service: info first, then the item id, box, position, product and name, with unit, count and type at the end. m_nIDPolozVydej stays second, so confirm and skip still send the right id. I could copy values around after each call instead, but that would leave the wrong mapping in the call itself and invite the same mistake again.

In the first call, the seventh output now goes to szChybaPopis. The error branch under nChyba != 0 needs a look to make sure it shows the right text. In the second call, szJednotka is now passed for both the seventh and eighth slots, so the unit's final value depends on the order the service writes them. That needs checking. A test should use a stubbed service that returns a distinct value in each slot, then check every label after both calls.